The word-normalization form builds its controls by hand in code: a text box, a button and a grid, plus its title, right-to-left layout and size. Unlike the application's other screens, it also skips the per-user permission setup for controls and menus when it opens. It should be an ordinary designer-backed form that applies the current user's control and menu permissions on load, so access rules cover it the same way as every other form.

Right now frmNormalsazi declares that it inherits System.Windows.Forms.Form. It creates txtWords, btnNormal and dgv1 as WithEvents fields with inline property initializers. It has its own constructor that sets the Persian title, RightToLeft, a 700 by 500 size and centered-parent start, then adds the three controls in reverse dock order. Nothing runs when the form loads, so g_UserCurr never applies its trusty-control and menu rules to this form. That probably makes it the odd one out among the app's forms.

I'm moving the control and layout definitions into a designer partial class, which probably doesn't exist yet for this form. The designer file has to carry the Inherits clause, the three controls with the same names and the same settings, the title, RightToLeft and size. It also needs InitializeComponent, which the compiler-generated constructor will call. If the designer file gets any name wrong, btnNormal_Click stops compiling. I'll keep that handler as it is, since its DataTable logic doesn't change. Then I'll add a Load handler that calls g_UserCurr.setTrustyFormCTLs and setTrustyFormMenues with Me and Me.Name, matching how other forms probably do it. The Name property has to be set in the designer, otherwise the permission lookup key comes out empty. To test it, open the form as users with different rights and confirm the button and grid are enabled or hidden as configured, and that normalization still fills the grid.